The native version "0.2.15" is typed by hand in several places in the main window: the user-agent suffix, the update status sent to the page, and the native-update check. Every release bump has to find all of them, and one missed copy makes the app report or compare the wrong version. The page bridge script that exposes the connection object is also pasted twice, once per branch of the origin choice, so the copies can drift apart. I want one source for the version and one for the bridge script, with the app behaving exactly as it does now.

The main form now spells the native version as the literal "0.2.15" in three places. It is appended to the user agent as CaldevoWindows and CyreMexWindows tokens, sent as currentVersion in the cyremex-update-status message, and passed to NativeUpdateBridge.UpdateAvailable when deciding whether to send native-update-required. The bridge script is also written out in full twice in the call to AddScriptToExecuteOnDocumentCreatedAsync. When NativeNormalReopenTests.ScopeVerified is true, the copy has its 'http://127.0.0.1:3093' origin replaced with the authority of AppConfiguration.AppOrigin. When it is false, the same text is used unchanged. The two literals are identical, so the only real difference between the branches is the Replace call.

The root problem is duplication. The project probably already exposes AppConfiguration.NativeVersion and NativeConnectionPolicy.Script, since this file is the only one I plan to touch. I still need to confirm both exist, that NativeVersion is exactly "0.2.15" with no prefix, and that the script text matches the inline copy character for character. The Replace only works if the shared script still contains the literal 'http://127.0.0.1:3093' placeholder, so that needs a direct check. If it is missing, the ScopeVerified branch would silently keep the wrong origin.

I'm keeping the ternary shape and not folding the Replace into the shared script. The substitution depends on ScopeVerified at runtime, and the unscoped branch must keep the original origin. So the rule is: only the scoped branch rewrites the origin, and the base text lives in one place. Building the version string at each call site from NativeVersion is better than a shared user-agent constant. The update status and the update comparison need the bare version, not the full suffix.

A few small tidy-ups belong in the same pass. The screen-visibility check at the end of the kitchen script run is an inline lambda: the intersection of a screen's working area with Bounds must be at least 80 wide and 40 high. I'll switch it to KitchenOnScreen, but only after confirming that property uses the same thresholds and the same >= comparisons. Otherwise the ready check could accept a window it used to refuse. In PermissionRequested, the local kind is used only once, next to args.PermissionKind, so I'll read the property directly. In the recipe-saver review, message becomes importMessage to say what it carries. In ImportRecipeSaverCaptureAsync, the transfer parameter becomes cancellation to match the other async paths. All uses of it change with it: SendAsync, ReadAsStreamAsync and the chunked ReadAsync loop.

None of this should change behavior. The user agent keeps both tokens, currentVersion stays a string, and UpdateAvailable still receives the same version and runtime validation result. The 1 MiB cap and the runtime ownership checks in the import are untouched. I'll also check that every caller of the renamed method passes its token by position, not by the old name.

A test should pin down several things. The user agent must end with both tokens built from NativeVersion. The update status must report NativeVersion as currentVersion. NativeConnectionPolicy.Script must contain the placeholder origin, so the scoped Replace keeps working. KitchenOnScreen must accept a window overlapping a screen by exactly 80 by 40 and refuse one by 79 by 40.